Fuel costs entered on the fuel page go wrong: the last sub-process row (such as the fabrication rate) is dropped, and unticked front-end processes are still charged. After the fix, tests must show the fabrication rate survives saving and reopening a case.

The fuel tests need to save a case, restart the program and read the case back. CaseFileTests already does this with two helpers. Click runs the UI while a 50 ms timer works through the file dialog and answers message boxes "No". Restart closes MDIMainHEEP, answering No, and returns the new frmSplashHEEP. Both are Private Shared, so the fuel tests cannot call them. I could copy them into the fuel tests or move them into the shared Ui helper. A copy would let the two drift apart, and moving them touches more code than I need. Widening both to Friend keeps one version and still keeps them inside the test assembly. They are Shared and hold no state, so calling them from another class is fine.

The fuel test should store a case with a fabrication rate of 1000, restart and read it back. It should then check that the quick estimate gives the same fuel part and that FuelFabCost(1) is 1000.